When an edge has no 3D curve, lifting its UV trim curve temporarily clears the surface's owning face. Afterwards the surface is left pointing at pFace rather than its earlier owner. The prior owner should be restored so the surface–face relationship is not silently changed.

When m_pEdge.m_pCurve is null, the code saves pSurface.OwningFace into pOwningFace and sets OwningFace to null. It then calls LiftCurve using pOwningFace.UVDomain and the edgeuse's UV trim curve, and afterwards assigns pSurface.OwningFace = pFace. The comment even says it is set to pFace "not back to the earlier owner". If pFace differs from the face that owned the surface, this save/clear/restore quietly moves ownership. Anything that later reads OwningFace would then see the wrong face, and the UV domain used for the lift came from the earlier owner anyway.

The fix is to restore pOwningFace after the lift and update the comment to match. That makes the temporary clearing a true save/restore, with no side effect. A test should lift a curve on an edge whose surface is owned by a face other than pFace, and check that OwningFace is unchanged afterwards. LiftCurve probably relies on OwningFace being null during the call, and that behaviour stays the same.